The centred-text helpers have the screen's horizontal midpoint written as the number 160. That number means half of SCREEN_WIDTH, but nothing in the code ties the two together, so a change to the screen width would leave all centred text drawn off-centre. The helpers should work out the centre from the screen width itself.

Both text-drawing helpers measure the string with spriteFont.MeasureString and draw it at 160 minus half its width. The shadowed version also draws a copy offset by 2 pixels in the shadow colour. The comment already says 160 is half of SCREEN_WIDTH. Because the value is typed in by hand, it would drift if the width changed. I'll compute it as SCREEN_WIDTH / 2 in both helpers. This matches other places in the project that are replacing literals such as the -200 cabinet position and the 30 and 2f timers with named constants.

Integer division leaves the result the same for the current width. Text wider than the screen still gets a negative x. I should check that SCREEN_WIDTH is reachable from this class without a qualifier. The comment's wording about 160 and 110 still holds for the present width. A test should confirm that text 100 pixels wide still starts at x = 110. It should also confirm that the shadow is still drawn 2 pixels right of and 2 pixels below the main text.